The drag-and-place script for shop items is hard to follow because its names mislead. The point where a press started has a name that looks like a second copy of the current point. The tile's y coordinate is stored in a variable called x2. The grid loops call the tile being checked "gameObjects" and misspell the grid height. The split of a tile name is called "col_row" even though it yields row first. The shop count labels in the store script have similar names. Please rename these so the names say what the values are. Gameplay must not change.

The script has three near-identical loops: toplaceObjfromDrag, toplaceObj and checkingTiles. Each walks Game.Objects with GetLength(0) and GetLength(1). It finds the tile whose position is within 0.5 world units of currentPoint and splits that tile's name on a comma. The first part goes to row and the second to column. Then it stores the tile's world x in x1 and its world y in x2. Later the picked object is moved to new Vector2(x1, x2+0.7f). Anyone reading that line would think it takes two x values, so x2 is the worst name here. I'll rename the pair to tileX and tileY. The fields row and column already describe themselves, so they stay.

The loop bounds are called gridHieghtLen and gridWidth. The first is misspelled, and the two don't read as a pair. Since they index rows and columns of Objs, rowCount and columnCount match the row and column fields they feed. The split result is called col_row, but element zero is parsed into row. So the name has the order backwards, and rowCol fixes that. The loop variable gameObjects is a single tile, so it becomes tile. AddedGameObjects looks up a tile by its "rows,cols" name and calls it obje, so it gets the same name there. The expression gameObjects.gameObject.name becomes tile.name. For a GameObject, .gameObject returns the object itself, so this is the same value.

currentPoint1 is set wherever a press picks up an item. That happens in the touch branch and the mouse branch, for direct hits and for tile lookups on occupied cells. It is later compared with currentPoint, first to see whether the pointer has moved at all, and then with the 0.5 distance test that separates a tap from a drag. It is the press position, so pressPoint is the right name. It is private and not serialized, so renaming it cannot lose any inspector data. The same holds for the private x1 and x2 floats. I'm not touching the public fields obj and dragob, because other scripts or the scene may refer to them.

The code invites one more step: the three copies of the nearest-tile loop are begging to become one helper. I'm not doing that now. The copies sit in different methods, two of them behind the same guard, and they write shared fields as a side effect. Merging them is a separate change with its own risk, so it should stay apart from a rename. Keeping this to names alone keeps every comparison, threshold and offset exactly as it is. That includes the existing note that a point between tiles matches nothing and leaves row and column unchanged.

The same pass goes into the store script. There, otherlt_num and tableNum hold a count parsed from a label's text, incremented, and written back. They become lightCount and itemCount, which says what the labels show. The float.Parse calls and the increments stay the same.

Nothing should behave differently afterwards, so a check should pin the existing behavior. A press followed by movement under 0.5 units must still count as a tap, so cnt stays at 0 and a second tap can still buy. Moving further must still set isitemDrag. A dragged item must still land at the tile's x and at its y plus 0.7, with the same sorting order. A tile name must still give row from its first part and column from its second. In the store, selling or storing an item must still raise the visible count by one. Before finishing I'll search the project to confirm no other script refers to the old names.